In IronSourceOfferwallService, the offerwall award callback takes parameters named arg1 and arg2. A reader can't tell that these are the awarded amount and the currency. The parameters should have names that say what they carry, so the logging and reward registration are clear to read, with no change in behavior.

OfferwallAwardReceived is the handler for an award event. It has two parameters: an int that gets passed to Manager.RegisterReward together with ShowingContent, and a string that only goes into the Tracer.Log message. If ShowingContent is null, nothing happens. The comment says an award that arrives before a placement is set is dropped. The names arg1 and arg2 hide the fact that the int is the award amount and the string is the currency. That makes the log line and the RegisterReward call harder to check.

I'm renaming the parameters to amount and currency and updating their three uses in the body: the log concatenation and the RegisterReward argument. The signature types stay the same, so the delegate subscription should still bind. The null guard, the log text format, and the reward call all keep their current behavior. No test is needed beyond confirming that the project still compiles.